The ball's serve code keeps a local `move` that only ever copies `mSpeed`. Its comment claims it keeps the ball in the z = 0 plane every frame. That is wrong and misleads readers about where the plane is enforced. The cleanup should drop the redundant temporary without changing serve behaviour, and should put the description on the code that actually does the job.

In the ball's update method, the serve branch sets `move = mSpeed` and then builds `velo` from `move * initialMove.x` and `move * initialMove.y`. That local has no other use. Its declaration comment says it keeps the ball in the z = 0 plane every frame, serve or not. That is really the job of the "stuck fix" at the end of the method, which rewrites `mRigidbody.velocity` with z forced to 0. So I'll remove `move`, use `mSpeed` directly when building `velo`, and move the comment's wording onto the stuck-fix line where it is true.

This is a pure refactor. `mSpeed` is read at the same point the local was assigned, so the serve velocity should come out identical. Any existing check on serve speed, such as velocity magnitude equal to `mSpeed` right after detaching from `mParent`, should still pass. So should the check that z velocity stays zero on every frame. Other files get the same inlining of single-use locals, and none of them change behaviour either.